The HTML report template classes cast `GARRERIAMain` to `GARRERIAMainBase` every time they touch the database, system variables or constants. One template does this on almost every line of `LoadData` and `GetParameter`, and many sibling templates repeat the pattern. It makes the code noisy and hard to read. It also hides a real risk: if the host object were ever of another type, the failure would only appear at runtime. Templates should reach `DbMain`, `SystemVars`, `ConstantVars`, `SysCfg` and `BuildParameterName` directly, with the compiler checking those accesses. Report output must stay exactly the same.

Right now this template sets `Condittion` in its constructor, then calls `LoadData` and `LoadParameter`, in that order. `LoadData` builds `strSQL`. When `Condittion` is not empty, it appends a dot and the value of `ConstantVars("I_GROUP_REPORT_VAR_SQL")`. It then gets a command from `DbMain`, binds `Condittion` as the `I_GROUP_REPORT_VAR_SQL` string parameter, and fills `mDataSet` under `TableName`. Finally it points `DataTable` at that table. `GetParameter` reads `COMPANY_NAME`, looks at the first row if there is one, and returns trimmed `SystemVars` entries for the `Rtp_*` names. Any other name gets an empty string. Every one of these calls first casts `this.GARRERIAMain` to `GARRERIAMainBase`.

The cast exists because the `GARRERIAMain` member on the template base class is declared with a type that does not expose these members. Each template works around that locally. The templates only ever use the members that `GARRERIAMainBase` provides. So the cleaner fix is at the source: the member the templates inherit should already carry a type that exposes `DbMain`, `SystemVars`, `ConstantVars`, `SysCfg` and `BuildParameterName`. Then every template can drop the cast. That declaration lives outside this class, and I still need to look at how it is assigned. Whatever sets it must provide an object of a compatible type, or the build will tell me where it does not.

I considered a smaller fix: cache the cast in a local variable, or add a typed helper in each template. Either one would shorten the lines. Both leave the unchecked conversion in place and repeat the same workaround across many classes. The sibling templates have the identical pattern: the one that concatenates `SysCfg.Table_Proc_GET_REPORT_plan()`, the one using `BuildParameterName(ConstantsHR.FIELD_PR_KEY)`, and the one filtering on `FK_Company_Key`. Fixing the type once and removing every cast is the consistent route. It means touching all the templates in the same change, or the mixture stays confusing.

Behaviour should not move at all. The SQL text, the parameter name and type, the `TableName` used for `LoadDataSet`, and the trimmed return values are untouched. The `default` branch still returns an empty string. The constructor keeps calling `LoadData` before `LoadParameter`, so the table is still filled by the time `GetParameter` runs. I am deliberately not touching the odd dot concatenation or any other query logic here. This is purely about how the host object is reached.

Two edge cases are worth spelling out. If `GARRERIAMain` is null, a null reference exception happens either way: casting null succeeds, and the member access throws. Previously, an object of the wrong runtime type would throw an invalid cast exception. With the declared type carrying the members, that case becomes a compile error wherever the member is assigned, which is the point. `GetParameter` still reads `mDataSet.Tables[mTableName]`, so it still depends on `mTableName` matching the table `LoadData` filled.

A test should pin down that the output is unchanged. It should construct the template with a host exposing known `SystemVars` values, for example `Rtp_Company` padded with spaces. `GetParameter` should return the trimmed value, and an unknown name should return an empty string. The test should also confirm that `LoadData` binds `Condittion` under `I_GROUP_REPORT_VAR_SQL` and that `DataTable` refers to the table named `TableName`. Matching checks on the sibling templates, covering the `key` and `Pr_Key` bindings, would show the wider sweep did not alter their queries.